The test suite shares one static music database across all its test classes, and xunit runs those classes in no fixed order. A test can therefore start on songs, albums or artists that an earlier test left behind, such as an album it renamed. This makes results depend on ordering and makes failures hard to reproduce. Every test should start from an empty library, so that it sees only the songs it adds itself.

Today the test helper class Bibliotheque builds the library through BaseDeDonnees' own calls. AddSong adds a file and saves with Sauve_DB_Music. Nothing clears the database between tests, though. The assembly disables parallelization only because the state is static, so tests run one at a time but still inherit each other's leftovers. EditTests deletes its files in Dispose, yet it leaves the albums and artists those files created. An edited one left behind can come back on a later export. I'm adding cleanup there for the tracks' album and first artist. That alone still depends on each class being careful, and other classes may leak too.

So I want one reset that runs before every test, whatever the class. An xunit BeforeAfterTestAttribute applied at assembly level does that without touching each test class, which I prefer to a base-class constructor or a collection fixture that every class would have to opt into. The reset goes through the existing API. It deletes every file, then every album, then every artist, using FindFiles, FindAllAlbums and FindAllArtists with "num > 0", and then saves. The finders may probably return null on an empty base, so I guard each with an empty array. Files go first so albums and artists are no longer referenced when they are removed. A test should pin down that, after any other test class has run, a fresh test sees no artists, albums or files beyond its own.